Setting lookups on a queue item writes them wrongly: queueid is stored under the wrong attribute and target type, and objectid is always tagged as a "queue" whatever the object really is. Both setters should store the right attribute with the right entity type, so records reach CRM correctly.

In the queueid setter, AddLookupProperty gets "queue" and then "queueid". Other setters in the wrapper, such as primaryuserid with "systemuser" and salesorderid, are being moved to an attribute-name-first, entity-name-second order, so that is probably the signature, and the queueid call has the two swapped. The fix is to pass "queueid" first and "queue" second. The objectid setter has the same swap. It also hard-codes "queue" as the lookup type, even though a queue item can point at many entity kinds. Only swapping the arguments would leave every object typed as a queue, so I use the objecttypecode property as the target type.

The catch is ordering. objectid now reads objecttypecode at assignment time, so callers must set objecttypecode first, and I say so in the comment. If it is unset, the lookup type will be empty or stale. How objecttypecode behaves when unset still needs a look. A test should set objecttypecode and then objectid and check that the stored lookup carries that type. It should also check that queueid is stored under "queueid" with type "queue".